In the numeric length-entry control, the backing field for the value in inches is named `_d`. That name says nothing about what it holds, yet it is used in the getter, the setter, the format property and the text-parsing path, so readers have to keep working out what it means. Give it a descriptive name, with no change in behaviour, so that the control is easier to read and maintain.

The control stores its value in inches in a field called `_d`. The `Value` getter returns it. The setter assigns it and then rewrites `Text` from `ValueInUnits`. The format setter reassigns `Value = _d` so the text is reformatted. `ValueInUnits` converts the field through `Units.FromInches`. `UpdateText` passes the field as the out argument to `Parse`, checks it against `Min`/`Max`, and raises `ValueChanged` only when the parsed value is in range and differs from the old one. A one-letter name is easy to confuse with the `_dMin`/`_dMax` bounds next to it, and it hides what the field holds. I'm renaming it to `_value`, which matches the public `Value` property. The neighbouring pattern-replace task has a similar cryptic `_i`, which is getting a descriptive name in the same pass.

This is a pure rename. Every read and write has to move together, including the `out` argument in `UpdateText`. The comment there mentions the field by name, so it must follow too. The comment describes a real quirk: `Parse` writes the field even when the text is invalid or out of range. I leave that behaviour alone and only update the comment's wording. I'm not renaming `_dMin`/`_dMax` here, to keep the scope narrow. Tests should confirm that existing behaviour is unchanged: `Value` round-trips, changing the format reformats the text, and `ValueChanged` still fires only for in-range changes.